Several test classes each build their own starting state by hand. They create a temp data folder, fill datenbk/alfvvw.mdb from the shipped schema with sqlite3, point Sys at it through reflection, and then undo some of that in Dispose. Each class copies this block a little differently, so cleanup differs from class to class, and a change to the setup has to be made in several places. I want every such test class, the document tests included, to start from one shared, uniform program state and to tear it down the same way, with no duplicated setup or teardown left in the test files.

Right now the document tests' constructor does everything itself. It creates a "vvw-dok-" folder under the temp path and walks up from the test assembly until it finds 005_MibelixVvw/datenbk/alfvvw.sql. It pipes that schema into sqlite3, without disposing the Process, and sets Sys._dataPath by reflection. After that it sets MyGlobal.dbFilename and the crypt types to eNone. Its Dispose clears _dataPath, puts cryptTypeDb back to eSecure and cryptTypeDs to eNone, nulls MyGlobal.config and deletes the folder. The banco and dialog tests carry almost the same code, each with its own variations.

I'm moving this into a shared helper, Programmstand, that owns the data folder and the teardown. It has two entry points. datenordner gives only the folder and data path. anmelden adds the state MyStarter.startProgram leaves after the login. The document tests don't need a login. They set dbFilename and the eNone crypt types themselves, so they take datenordner("dok") as a field initializer and keep their own MyGlobal assignments in the constructor. The field initializer runs before the constructor body, so Datenpfad already exists when _datenpfad is read.

Dispose becomes a single _stand.Dispose(). The helper also captures the culture at construction. That costs nothing here, since these tests don't change the culture. The reflection import goes away from this file.

I still need to check that Programmstand.Dispose really does everything the old Dispose did here: clear _dataPath, reset the crypt types to the values the other tests expect, null config, and delete the folder. Otherwise state leaks into whichever class runs next. The banco and dialog classes switch to anmelden, and anything that called DialogTests.anmelden has to be moved over as well. As for tests, the existing Dokumente theories should pass unchanged. Running the document, banco and dialog tests together in any order should leave no vvw-* folders behind and should not carry a stale _dataPath from one class into the next.